The X3 EQ page view model no longer builds against the current platform and UI framework libraries. Several names it relies on have been renamed or reshaped: the EQ slot modes, the preset profile types, the effect parameter ids, the page-availability and reset event types, the rename-dialog resource ids, and the signatures of the analytics event call and the profile-info update. The page should build again and behave exactly as it does today. That means the same slot handling, the same preset protection, the same analytics labels and the same reset handling, so the EQ page keeps working.

Today the EQ view model targets an older vocabulary. It uses EQMode.SXFI, Slot1, Slot2 and Slot3 for the slot modes, and ProfileType.System and X3System for built-in presets. It reads the device EQ index and the speaker and headphone EQ info through GlobalConstants parameter ids. It raises ProductPageAvailabilityChanged or ProductPageUnAvailabilityChanged when availability flips, and it listens for SimpleEventType.FactoryResetAppCompleted. The libraries now expose these under new names, so the file needs a mechanical translation rather than any redesign. Companion code such as the X3 device view model is being moved the same way, for example to DeviceState.SXFIEQOFF and SoundCoreMultiplexOutput.

The mapping I'm applying is SXFI to SXFiEQ, Slot1–3 to EQ1–3, System to Factory, and X3System to Device. GlobalConstants.DeviceEQ* becomes EffectParameterIds.DeviceEQ*. The page events become PageAvailable and PageUnavailable, and the reset event becomes ResetToDefaultEvent. I am keeping each switch intact so that SXFiEQ still reads and writes the EQSlot0 settings and EQ1–3 still map to EQSlot1–3, for both speaker and headphone configs and in the synced case. The semantics that depend on the SXFi slot must not move. These are the SXFi value used when IsSXFiMode is true, the reordering that puts that slot first, LastSelectedIndex being set to it when SXFi turns on, the forced index of 1 on a 2-slot device, and leaving the SXFi slot alone when the other slots are toggled.

Two call sites change shape, not just names. GoogleAnalyticsTracker.SendEvent now takes a fourth value argument, and I pass 0, since this event carries no numeric value. The label logic stays the same: factory presets report their English id, and anything else reports "Personal". eqProfileManager.UpdateProfileInfo now takes two more strings. A rename only changes the name, so I pass string.Empty for both, matching the empties already passed for the other unchanged fields.

For the rename dialog I use ResourceIds.RenameTitle for the title. For the prompt I pass the literal "resRenamePreset", which is probably the key the old constant held. I should confirm the resource dictionary still has that key, otherwise the dialog text goes blank. The Crashes analytics using is dropped because nothing in this file needs it anymore, which the build will confirm.

Mapping System to Factory and X3System to Device needs care. The delete guard must still refuse both built-in kinds. The DefaultEQPresetInfo text must still only appear for the device-stored kind, which was X3System and is now Device. The analytics label must key on the general built-in kind, which was System and is now Factory. Swapping these two would either show the device preset info for the wrong kind or mislabel analytics. I should check in the enum definition that Factory and Device really are the successors of System and X3System. Elsewhere, the 0–3 bound on the index read from the device stays as it is.

Tests should pin down a few things. Each slot index must read and write the right EQSlotN setting, with SXFiEQ going to slot 0. Deleting a Factory or Device preset must leave it in place. The analytics label must be the English id for Factory and "Personal" otherwise. Flipping availability must raise PageAvailable or PageUnavailable with "resEQUpperCase". Renaming a user preset must update only its name. Finally, ResetToDefaultEvent must reach the same reset branch that FactoryResetAppCompleted used to reach.